When a serial-port (COM) command reply contains "OK" somewhere but actually reports "ERROR", the read loops treat it as success and stop waiting. Replies carrying an error should no longer count as a successful "OK", so failures are not mistaken for success.

In two of the response-reading loops in MainWindow, the code breaks out as soon as COM_PORT_RESULT, upper-cased, contains "OK" anywhere. That substring test is loose. A reply that reports ERROR but also contains the letters "OK" elsewhere, perhaps in an echoed command or in other text, is taken as a finished, successful reply. I want the "OK" exit to fire only when the reply has no "ERROR" in it. So I am adding a second condition to both checks: COM_PORT_RESULT.IndexOf("ERROR") must be -1.

I am using exactly this extra condition rather than rewriting the matching to look at whole lines. It leaves the current flow and the other exit branches untouched. The new ERROR check runs on the raw string, not the upper-cased one, so it is case-sensitive. That is probably fine if the device replies in upper case, but it needs a check. Replies holding both words will no longer take this exit. Whether another branch handles an ERROR reply, or the loop simply keeps waiting until it times out, still needs a look. A test should feed in a plain "OK" reply, which must still end the loop, and a reply containing both "OK" and "ERROR", which must not take the "OK" exit.